When the hypothetical printer is in use, its horizontal and vertical resolutions come back swapped. On printers whose X and Y DPI differ, print output ends up scaled or laid out wrong. The two resolution queries should report the correct axis, matching the non-hypothetical path.

When useHypoPrinter is set and hypoPrinterDC is valid, Dpi() currently returns GetDeviceCaps with LOGPIXELSX, and DpiH() returns LOGPIXELSY. Otherwise both fall back to base.Dpi() and base.DpiH(). The names suggest that DpiH is the horizontal resolution, so Dpi is probably the vertical one. That means the override has the two device caps crossed. I should confirm this convention against the base class before changing anything. On square-DPI devices the mistake never shows, which is probably why it has gone unnoticed. Only anisotropic printers get distorted measurements.

The smallest fix is to swap the two capability constants and keep the guard and fallback as they are. I don't want to rename the methods, because callers depend on their current meaning. I also need to check whether any caller swaps the values back to compensate, since such code would break after this fix. A test should use a hypothetical printer DC with unequal X and Y resolution. It should assert that DpiH() equals LOGPIXELSX, Dpi() equals LOGPIXELSY, and both agree with the base-class values for the same device.